On a new or upgraded till, the only measuring units written are EA, cope and pcs. The product import reader resolves unit words to other codes, which are then missing from the units table. Every code the import can produce should exist after database initialisation, including on tills created before those codes were known.

EnsureReferenceCodesAsync already does INSERT OR IGNORE for the units the program itself uses: the connector sample line, the import default, the auto-create default and the receipt item default. That yields only EA, cope and pcs. ProductImportUnit.Resolve maps unit words onto further codes, so an imported product can probably name a unit the table lacks. I'm listing those codes (CP, KGN, GRM, LTR, LM, MTS, MTV, XBX, PK, SET) literally in the units array rather than reading them from the resolver. It is the simplest way to get them written, but the list has to be kept in step with Resolve by hand. I'll also extend the doc comment so it names Resolve as a source.

The existing test checks that a fresh database holds the expected codes. It also checks that after the MeasuringUnits rows are deleted, a second initialisation writes them back and leaves the TT category alone. I'll change both unit assertions to the full sorted list: CP, EA, GRM, KGN, LM, LTR, MTS, MTV, PK, SET, XBX, then lowercase cope and pcs. This pins down both fresh creation and the repair on an existing till.